The main window's timer text and check-in popup code carry needless casts and a throwaway temporary string. This makes two small spots harder to read than they should be. I want them tidied with no change in behaviour. The timer should still show "mm:ss", and non-guests should still get the check-in window.

The timer branch builds a TimeSpan from Global.g_UserData.TimeCount with an explicit (int) cast. It stores tsp.ToString() in a temporary str2 and then takes Substring(3) to drop the "hh:" part. The check-in branch casts Global.g_MainUI to Component to reach gameObject. It also applies "as GameObject" to the result of NGUITools.AddChild. I believe those casts are redundant. TimeCount is probably already an int, g_MainUI probably derives from Component, and this AddChild overload probably already returns GameObject. Before relying on that, I still need to confirm each type. If TimeCount turned out to be a float or long, dropping the cast would stop it compiling.

I'll drop the casts and inline the ToString call rather than restructure anything. The formatting stays exactly as it is, including Substring(3). That means the "02:05" example from the comment, for 125 seconds, still holds, and times of an hour or more still lose their hour digits as before. The unused local go stays as it is. A check should pin the 125-second string and confirm that non-guests still get the Qiandao child added.